The Couchbase statement table names the leading words BUILD, INFER and UPSERT only by their raw Couchbase lexer codes. That hides that it treats these codes as control codes for its own leading words, and makes the table read differently from the rest of the statement-finding code. I want the table, and the keyword-text lookup that goes with it, expressed in the shared control-code vocabulary so a reader can see which codes these words occupy. Recognition must not change: BUILD INDEX, INFER and UPSERT must map to the same statement types and keyword texts as today.

Today `initializeCommands` registers `rrw_couchbase_build` with "index" as `sstcouchabselist`, `rrw_couchbase_infer` as `sstcouchbaseinfer` and `rrw_couchbase_upsert` as `sstcouchbaseupsert`. `getToken1Str` maps the same three codes to "build", "infer" and "upsert" and returns null for anything else. The other entries, including the create primary index pattern that sits ahead of plain create index, stay as they are. The behaviour is fine. What is missing is any statement that these three codes serve as this dialect's control codes for leading words.

I will add three public constants next to the token-code definitions: `ctrl_create_index`, `ctrl_create_view` and `ctrl_create_func`. Each is defined as equal to the matching Couchbase lexer code, not given a new number. This is the important choice. The nearby constants such as `ctrl_create_function` = 20002 are deliberately placed above every grammar code and are never produced by any lexer. If I gave the new names numbers like that, the Couchbase lexer would never emit them, and BUILD, INFER and UPSERT statements would stop being recognised. Making them aliases keeps every value the same, so neither the lexer nor the grammar needs to change. I also need to keep `ctrl_create_func` separate from the existing `ctrl_create_function`. Using the latter for upsert would quietly break it.

Both `getToken1Str` and `addCmd` must switch to the same aliases, or the keyword text and the command table will disagree. The switch in `getToken1Str` needs distinct case values. The three rrw codes are probably already distinct because the current switch compiles, so the aliases will be too. The token-code header already says that codes overlap across vendors, so these names only carry meaning alongside Couchbase's lexer. The comment on the constants should say so, so no one applies them to another dialect. I will also update the comments in this class to say the codes are reused control codes.

Tests should check the following. Each new constant equals its rrw counterpart. `getToken1Str` still returns "build", "infer" and "upsert" for those codes and null for an unrelated code. Parsing "build index …", an infer statement and an upsert statement still yields `sstcouchabselist`, `sstcouchbaseinfer` and `sstcouchbaseupsert`. Create primary index still resolves to `sstcreateindex`.